The enemy spawner script for the old temple level, like several sibling gameplay scripts, is hard to read. Every random roll, spawn call and transform access is written out in a long, fully qualified or `base.`-prefixed form, which buries the actual spawn logic: which enemy type appears, and at what distance ahead. I want these scripts tidied into ordinary, idiomatic Unity style so they are quicker to read and review. Gameplay must not change in any way: the same enemy choices, the same spawn offsets and the same random ranges.

Right now `Start` in `OldTempleEnemy` rolls an enemy type with `UnityEngine.Random.Range(1, 6)`. For types 1 to 4 it rolls a variant with `UnityEngine.Random.Range(1, 4)`. A variant of 1 spawns the plain prefab (`guanzi1`, `guanzi2`, `enemy3`, `enemy4`) at a shorter random z offset. Any other variant spawns the matching `w` prefab with a wider range. The remaining case, type 5, spawns `jump1` raised by 7 on y with a float z offset between 73 and 116. Every spawn goes through `UnityEngine.Object.Instantiate` and is positioned from `base.transform.position`.

The long names are there because the file imports `System`. With that import in place, `Random` is ambiguous between `System.Random` and `UnityEngine.Random`, and `Object` is ambiguous between `System.Object` and `UnityEngine.Object`. That forces full qualification everywhere. Nothing in this script actually uses anything from `System`. So the simplest fix is to drop the import. Once it is gone, `Random` resolves to the Unity class, and `Instantiate` can be called unqualified because it is a static member inherited through `MonoBehaviour` from `UnityEngine.Object`. I considered keeping `System` and adding an alias such as `using Random = UnityEngine.Random;`. That adds a line to keep around for an import that serves no purpose, so removing the import is cleaner. Before removing it, I still need to check that the file has no other `System` usage, such as `Math`, `Serializable` or exceptions, in the parts I'm not editing.

The `base.` prefix on `transform` is also redundant. `transform` is the inherited component property, and the class has no member of its own called `transform` for `base.` to disambiguate from. I need to confirm no field or property in the class hides it. If one did, the unqualified name would bind differently and the spawn positions would silently change.

On behaviour, the one thing I must not disturb is the overloads of `Random.Range`. The integer overload excludes the upper bound and the float overload includes it. The existing calls mix the two: the z offsets for types 1 to 4 are integer rolls cast to float, while the `jump1` offset uses float literals. I keep every argument literally the same, so each branch keeps its overload, its bounds and its resulting distribution. The rotations stay `Quaternion.Euler(0f, 0f, 0f)` and the y component stays 0 or 7 exactly as now.

The same cleanup belongs in the sibling scripts that share this pattern. `RagdollControl`, `ObstacleLife` and `Map2` import `System` for no reason and qualify `Object.Destroy`, `Object.Instantiate` and `Random` the same way. In `Map2`, the parentheses around the `as Transform` casts can go as well, since the cast binds to the call without them. `RagdollControl` uses `base.animation` and `base.gameObject`, and those become the unqualified inherited properties too. Each of those files needs the same check that nothing depends on `System`. A project-wide compile is the real gate, because a leftover ambiguity or a hidden member would show up there.

For verification, there is no logic change to unit-test. What matters is that everything compiles and that spawning is unchanged. A reasonable check seeds `Random` with a fixed value and records which prefab each `Start` call picks and where it places it, before and after the cleanup. Both runs should give the same results. Beyond that, I'd play through the old temple section to confirm enemies and the jump obstacle still appear at plausible distances ahead of the spawner.